RemoveProperty is the only property method that changes the properties collection without taking the properties lock. Concurrent add, set or remove calls can race with it and corrupt the collection. It should be synchronized like the others, and the refresh events should still fire afterwards.

Right now RemoveProperty checks properties.ContainsKey and then calls properties.Remove with no synchronization. Its own doc comment admits that it skips the properties lock, unlike the other property methods. That leaves a check-then-act window: another thread could remove or add the same key between the two calls. If properties is a plain dictionary, writing to it concurrently can also leave it in a bad state. The fix is to put both the containment check and the removal inside lock (propertiesLock), so the check and the change happen as one step.

I keep raising the events outside the lock on purpose. The listeners for the removed item and the general refresh run arbitrary code. If they ran inside the lock, they could call back into the property methods or take other locks and risk a deadlock. The early return false moves inside the lock. The doc comment needs rewording to describe this. A test should run many concurrent RemoveProperty calls alongside add or set calls and check that the collection ends up consistent. It should also check that exactly one concurrent remover of a key gets true, and that the events still fire.